The chart control's layout and repaint code still calls members on the axes, panes, data source settings and titles collections by names that no longer fit those classes. Other call sites are moving to clearer names, such as the pane-split hit test and the data-source rebind. This file needs to follow so the project builds again and reads consistently. Axis arrangement and layout, pane bounds, data reload on a pending data-source update, and title measurement must all behave exactly as they do now.

Today this file calls ArrangeAxes and LayoutAxes on paint.AxesX, ComputeBounds on each pane when filling m_paneInfo bounds, UpdateData on paint.DataSourceSettings when the RepaintFlags.DataSource bit is pending, and ApplyLayout on paint.Titles during layout. These members are being renamed as part of a wider naming pass. Other files are already moving in step, for example the pane-split track creation and the data-source rebind. The work here is to point each call at its new name without touching any logic. The arguments, the surrounding conditions and the order of calls all stay as they are.

The one point that needs care is the axes. Both the arrange call and the layout call now go to the same name, PaintAxes, so they become overloads. One takes (this, gx, width - 1, height - 1) and the other takes (this, gx, pendingUpdates, ref rc). Because the second passes rc by ref, the compiler can tell them apart. I still want to confirm that each call resolves to the overload I mean, and that an int expression can't bind to the pendingUpdates parameter. The other renames are one-to-one: GetInnerBounds, ReloadData and MeasureItems. I considered keeping the old names as forwarding shims instead. That would leave two spellings of the same thing, so I won't add them.

Any other callers of the old names across the project still need to be found. A build is the main check. Beyond that, a test should show that pane bounds, axis placement and title layout are unchanged for a sample chart, and that setting the DataSource flag still triggers a reload and marks the chart as changed.